In UISelectLevelMapAmazon, the per-frame clamp that keeps the level-select map inside its bounds stores the map's position in locals named botPosX and botPosY. Those names suggest a bot or bottom position, which misleads anyone reading or changing the clamp logic. The variables should have names that say they hold the map parent's position. Behaviour must not change. The map still has to be clamped between the same column and row anchors every frame.

When no drag is active, the code reads levelSelectParentGO's x position and clamps it to selectEventColumnGO[0] when it is at or beyond that column's x. If it is at or below selectEventColumnGO[8]'s x, it is clamped there instead. The y position is handled the same way against selectEventRowGO[4] as the upper bound and selectEventRowGO[0] as the lower bound. The results are then written back with the original z. The logic is fine. The trouble is the names botPosX and botPosY, which describe neither a bot nor a bottom edge. They are just the map parent's position. The "bot" prefix is unclear in origin and misleads the reader. I'll rename them to mapPosX and mapPosY, which matches the surrounding comment about clamping "the map".

I'm keeping this a pure rename. I won't fold the clamp into Mathf.Clamp or pull it into a helper, even though the repeated shape invites it. The if/else-if order and the >= and <= comparisons need to stay exactly as they are, so the handling when bounds coincide or invert is unchanged. Both variables are locals, so nothing outside this block depends on them. It is still worth searching the file for any other bot-prefixed position names used the same way, so the naming stays consistent. A test, or a quick check in the editor, should confirm that the map stops at column 0 and column 8 on x and at row 0 and row 4 on y, and that z is preserved.